Several permission checks still throw when a directory's permSum comes back empty or null. In this handler the throw lands in a silent catch, so the action just does nothing. An empty permSum should count as no permissions (0), as SetPermValues already treats it, so behaviour is predictable instead of silently failing.

Right now this handler decodes PermTb.Rows[0]["permSum"] by calling Convert.ToInt32 on the raw cell. The comment says this is the same decoding as SetPermValues but without its empty-value guard. So an empty permSum throws, the catch swallows it, and the rest of the handler never runs. I want the same mapping SetPermValues uses: take the cell's ToString(), and if it is "" substitute "0". A null or DBNull cell also gives "", so both cases come out as all zeros. I'll keep the inline ternary rather than add a helper, because it matches SetPermValues and the other call sites I'm editing.

The same unguarded pattern sits in the logic layer's StrPerm overload and in several user controls and upload paths. I'm changing all of them together so every path treats empty as 0, and I'm updating the comments that described the old difference. A test should check three things. An empty permSum yields "0000000000" with no exception. permSum 512 still reverses to "0000000001". A non-numeric string still throws as before.